The key parsing in the inspection-log page is cluttered. The incoming key is briefly stored in the same variable later used for the key's type, and redundant ToString calls are made on strings. This makes a simple split-and-dispatch hard to read. It should be tidied without changing behaviour, in step with similar cleanups elsewhere in the project.

Right now the method copies key into splitedKeyType just so it can call Split('-') on it. It then overwrites splitedKeyType with splitedKey[0].ToString(). In the ADD and edit branches it parses splitedKey[1].ToString() with int.Parse. Split already returns strings, so every ToString here does nothing. Reusing splitedKeyType as a scratch holder for the whole key muddles what that variable means. I'll split key directly, take splitedKey[0] as the type and pass splitedKey[1] straight to int.Parse.

Behaviour should be identical. The CompareTo against "ADD", how srNum and logKey are set, and the LoadByKey path all stay as they are. I don't touch edge cases such as a key with no dash or a non-numeric second part, because those would fail the same way before and after. A test should check two things: an "ADD-<n>" key sets ServiceRequestNumber to n and InspectedBy to empID, and the other path sets CustomerInspectionKey before LoadByKey is called.